The helper that runs a scalar query and returns its value as a long executes the SQL statement twice per call, once for the NULL check and once for the conversion. Non-idempotent statements can have their effects applied twice, and every call costs an extra round trip. Each call should run the statement exactly once, and a NULL result should still come back as 0.

The method builds a text SqlCommand on oSQLConnection and calls ExecuteScalar inside the DBNull check. If the result is not DBNull, it calls ExecuteScalar again to get the value for Convert.ToInt64. The existing comment already admits that the statement runs twice. For a plain SELECT that only wastes a round trip. If strSQL is an INSERT that returns SCOPE_IDENTITY, or anything else with side effects, the work is done twice and the returned value comes from the second run. The fix is to call ExecuteScalar once, keep the result in a local, and test and convert that local.

Callers see the same contract as before. DBNull still maps to 0 and anything else goes through Convert.ToInt64. A null result, which happens when there are no rows, still reaches Convert.ToInt64 and becomes 0, as it did before. The SqlException catch is unchanged. I am rewriting the body and the comment, not the method signature. A test should run a statement with a side effect and confirm it happens once, and confirm that a NULL scalar still returns 0.